Music and volume settings do not stick. Every time the sound system starts, the player's chosen volume goes back to 10, and turning music off still leaves the background music audible. Players should keep their saved volume across sessions and get silence when music is disabled.

At startup, SoundManager's initialisation assigns SoundManager.SoundValue = 10 unconditionally. SoundValue is probably persisted through PlayerPrefs under the "SoundValue" key, so this line overwrites whatever the player saved. I want the default applied only when PlayerPrefs has no "SoundValue" key yet. That keeps first-run behaviour identical while leaving an existing choice alone. Dropping the assignment entirely is not an option, because a fresh install still needs a sensible starting value.

The BGM volume update only checks SoundState and SoundValue > 0 before setting BGMAS.volume to SoundValue / 10 * 0.8, so MusicState is never consulted. Adding MusicState to that same condition sends a disabled-music case down the branch that probably zeroes the volume. A test should grab BGMAS, set MusicState to false, and assert that its volume is 0. That assumes the MusicState setter triggers this update, which I still need to confirm. Separately, the purchase-restore loop in GameAddSet returns early on a bad order, so it belongs in the same round of fixes.